Deactivating a user that has already been marked as deleted returns "not found" today, because the lookup skips deleted users. Deactivation should still find such a user and archive them. An unknown user should still come back as not found.

Right now DeactivateAsync looks the user up with UserDatabaseQuery.All narrowed by WithUserTypeAndKey. That query probably leaves out users marked as deleted, so for a deleted user SingleOrDefault yields null and the method returns null. Deactivate never runs. That is wrong for deactivation, which should be able to archive any stored account, deleted or not.

I'll include deleted users in this one lookup by taking a copy of UserDatabaseQuery.All with IncludeMarkedAsDeleted = true before applying WithUserTypeAndKey. I won't change UserDatabaseQuery.All itself, because other callers depend on deleted users being excluded. The null path stays as it is for keys that match no user at all.

The test should mark carol as deleted, then deactivate her. It should check that the returned user matches what is stored and that Deleted is false and Archived is true. It should also check that an unknown key still returns null.